The step page sets and compares MSwitchTriggerState using the raw numbers 0 and 1, while other trigger states on the page already use named states. Readers have to guess what 0 and 1 mean. The MSwitch checks should use the same named states so the intent is clear and the behaviour stays unchanged.

Right now the page constructor sets MSwitchTriggerState to 0 so the MSwitch power button opens switched off. Later the constructor turns PowerIsOn on only when the state equals 1. The trigger handlers in the related file do the same: a value of 1 means a torque-only start and makes them deselect MA, WA and IA, and a value of 0 lets MO, WO and IO be re-selected. Elsewhere, MATriggerState and MisRateState are already compared against Disable and Triggered, with MOTriggerState and MATriggerState still mixing in a literal 1. So the same concept is spelled two ways. I swap 0 for Disable and 1 for Triggered wherever MSwitchTriggerState is set or compared, and in the literal-1 spots on MATriggerState and MOTriggerState.

This depends on Disable being 0 and Triggered being 1. That is probably true given how the other states use them, but I should check the definitions before relying on it. The comments still talk about "state 1" and "state 0". They stay accurate if that mapping holds, so I may reword them later.

This is only a rename, so behaviour should not change. A test should pin down that the MSwitch button opens off. It should also check that with the state Triggered and multipleTriggers false, selecting MA, WA or IA writes the value back to 0. Finally, with the state Disable, removing MA should re-select MO.